When a registered request handler throws, the client catches the exception, logs it, and quietly treats it as a failed handler that closes the connection. That hides real handler bugs. Handler exceptions should reach the caller unchanged, and only a negative return should close the connection.

Right now the dispatch looks up `m_request.method_name` in `m_recv_method_list` and calls the handler with `m_request.csvdata` inside a try/catch. Any exception is logged as "request func exception." and turned into a result of -1. That result then goes down the same path as a handler that deliberately returned a negative value, so the connection closes. A bug in a handler looks the same as an intentional close, and the stack trace only ends up in the log. I'll drop the wrapper and call the handler directly. The negative-result check stays as the single, explicit way for a handler to ask for a close.

The old comment justified the catch by saying the message would not stay half-read. So I still need to check how the caller of this parse routine reacts when an exception escapes. I need to know whether `m_request` and the receive buffer are left in a state that breaks the next read. Callers may need their own handling. While I'm here I'll also reword the ConnectionRefused comment: the check compares against `SocketError.ConnectionRefused`, and 10061 is only the Windows Sockets value for it. Tests should cover three cases: a handler that throws lets the exception propagate, a handler that returns a negative value still closes, and unknown method names are still logged and skipped.